The economy tests check that earning enough stars opens the second arena, but they never check what happens when the final level of that arena is finished. Finishing the last level should unlock nothing further, and the last unlocked level should stay put. This boundary needs coverage.

Right now StarsOpenTheSecondArena finishes level 1 a few times, asserts that GetOpenedEnvironments returns 1 and 2, and then only checks that StartSession on level 3 returns SUCCESS. That shows the arena opened. It says nothing about finishing its last level. Level 3 looks like the end of the level list here, so the risk is that finishing it reports an unlocked level past the end or moves the last-unlocked pointer beyond the real range.

I want to extend the same test rather than write a new one, because it already builds the state I need. I'll replace the bare StartSession check with a real Finish on level 3 with 20 stars. Then I'll assert two things together as a tuple: RunFinishInfo.unlockedLevelID is 0, which probably means "nothing unlocked", and GetLastUnlockedLevelID stays at 3. Finish probably starts a session internally, so finishing level 3 also covers the old start check. The test name should be expanded to describe the new expectation.